Shot-angle handling in the Studio.BC shooting code carries explicit casts that appear to do nothing. They make the arithmetic look as if a type conversion matters when it probably does not. The aim is to drop that noise without changing the computed angles or any shooting behaviour.

Two methods compute the angle of the first bullet in a multi-shot the same way. The first takes angleList[0], subtracts (index - angleList.Count) times an offset of BCConfig.Api.MaxMultipleShotAngle / (Count + 1), and passes the result to CheckMaxRangeGun. The second does the same with listAngle[0], then multiplies by GetAngleView(stationView) before calling BattleView.UserShot. Both wrap the first element in a (float) cast. If those lists already hold floats, which is probably the case, the cast is redundant and misleads readers. It is part of a wider sweep of similar no-op casts in the namespace.

I am removing the casts rather than adding comments or changing the list types, because the goal is no behavioural change. The risk is implicit typing. firstAngle is declared with var, so its type now comes from the list element and from offset. Before deleting the casts I need to confirm the element type and the type of MaxMultipleShotAngle. If either is double, firstAngle would become double and could fail to match the float parameters downstream. A regression check should assert that firstAngle values, and the range check result, stay identical for a few index/count combinations.